In the line editor, several alternate key code names do not match what their handlers do. The code handled as "Control-F" moves the cursor left and "Control-H" moves it right. The one named "delete to end of line" erases the whole line, and "delete to end of screen" deletes from the cursor to the end of the line. Anyone reading or extending the key handling is misled. The names should describe the actual actions, and the numeric codes and editing behaviour must stay exactly as they are.

Right now the Keys class maps ALT_CONTROL_F to 266, and the switch case for it carries the comment "Move cursor left within the line" and does pos--. ALT_CONTROL_H is 267 and moves right. That is backwards from the usual convention, where Control-F is forward and Control-H is backspace or left, and ALT_CONTROL_B and ALT_CONTROL_E sit right beside them. The delete pair has the same problem. ALT_DELETETOENDOFLINE (262) clears the line and sets len = pos = 0, and ALT_DELETETOENDOFSCREEN (261) deletes from the cursor to the end of the line. The behaviour per code is correct. Only the labels are wrong.

So I swap the names and leave the values alone. 266 becomes ALT_CONTROL_H and 267 becomes ALT_CONTROL_F. 262 becomes ALT_DELETELINE and 261 takes ALT_DELETETOENDOFLINE. I rename the case labels to match, so each case still handles the same number. The other fix would be to swap the numbers and keep the names. I reject it because that changes which incoming code does what, and this cleanup should not change behaviour. ALT_DELETETOENDOFSCREEN goes away, and ALT_DELETETOENDOFLINE now means a different code. I still need to check every other place that refers to these constants, including any code that produces these alternate codes. Otherwise those places either fail to compile or, worse, silently map to the other action. A test should send codes 266, 267, 261 and 262 and confirm they still move left, move right, delete to end of line and erase the line.